The RoleRepository sort switch still uses the old RoleSortField member names: CreateDate, LastChangeDate and Users. Those enum members have been renamed, so the repository has to follow the new names. Sorting roles by creation date, change date and user count must keep working as before.

The role query builds its ORDER BY clause with a switch on RoleSortField. Name maps to r.Name, CreateDate to r.Timestamp, LastChangeDate to r.ChangeDate and Users to gr.UserCount. The enum members are now DateOfCreate, ChangeDate and UserCount, so the old case labels no longer match anything. I'll rename the three labels and keep each column mapping as it is. Sorting by creation date still reads r.Timestamp, not a column named after the enum. I'll leave the local variable sortFiled spelled the way it is, because only the labels need to change.

Many repositories, this one included, are also being declared partial, probably so generated or split-out members can be added to them elsewhere. For RoleRepository that only means adding the partial keyword to the class. Other users of RoleSortField, such as API mappings or clients that pass the old names, still need a look.

A test should check that each enum value produces the expected ORDER BY column. It should also cover whatever the switch does for a value it doesn't list.